The import path for a connections file is hard to read where each exchanged entry becomes an arrival. The lambda reuses the name of the collection it walks, and a cast clutters the tuple. I want this tidied with no change in behaviour. Every entry should still get a fresh id and carry only its secret names.

In ReadConnectionsFileHandler, the arrivals are built by passing stored.Connections and a projection of exchanged to ConnectionArrivals.Of. The projection's parameter is also called exchanged, so inside the lambda the name means one entry while outside it means the whole sequence. That shadowing is confusing. The tuple also casts the result of Kept to IReadOnlyCollection<ConnectionSecret>, which is noise that exists only to satisfy the tuple's inferred type.

I'll rename the lambda parameter to entry and drop the cast. Dropping the cast only compiles if Kept's return type, or what ConnectionArrivals.Of accepts, already lines up with IReadOnlyCollection<ConnectionSecret>. That probably means adjusting Kept's signature elsewhere, and I still need to check every other caller of Kept. Nothing else in the handler should move. Each entry still gets Identifier.New<ConnectionId>(), and only secret names travel with it. Existing tests should keep passing. A test worth keeping pins that imported entries get distinct new ids and that no secret values come through.